The asset's JSON and XML output is broken whenever a field value contains special characters. In the Asset data object, ServiceTag, SystemID, Buid, Region, SystemType (emitted as LOB) and SystemModel are written into the JSON text verbatim, and the XML tag builder also writes values unescaped. A quote, backslash, ampersand or angle bracket in something like a model name yields output that consumers cannot parse. The string fields should be properly escaped in both formats so that what is produced stays well-formed whatever the values contain.

The JSON for an asset is built by hand with a StringBuilder. Each field goes through string.Format with JSON_FORMAT, and the raw property value is dropped straight into the template. Any double quote or backslash in a value therefore ends the string early or starts a stray escape. The private GetXmlTag has the same problem. It only guards against whitespace, writing a self-closing tag in that case and otherwise formatting the value between open and close tags with nothing escaped, so an ampersand or less-than sign breaks the document. The doc comment even says so: values are not escaped.

For JSON I plan to route the six string fields through a helper on EntitlementObject, EscapeJson, instead of writing a private copy here. This class already mirrors EntitlementObject's tag logic, and adding another duplicate would widen the gap between the two. That helper probably needs to be created or reviewed as part of the other files in this work, and EntitlementObject's own output should get the same treatment so both types behave alike. For XML, System.Security.SecurityElement.Escape is part of the framework and covers the five XML special characters, so I call it only on the non-whitespace branch, where the value is written. I also update the comment to say that values are now escaped. I leave SystemShipDate unchanged. It is a culture-formatted DateTime, which the existing comment already flags, and changing its format is a separate question.

Things to check: a null property must not make EscapeJson throw, so I need to confirm how the helper handles null. Tests should build an asset whose model name contains a quote, a backslash, an ampersand and angle brackets, then parse the JSON and XML outputs and assert that each round-trips to the original text. They should also confirm that a whitespace-only value still produces a self-closing tag.